The pickup scripts for healing potions, coins, keys and doors each name the colliding player with a throwaway single-letter local such as P or L, and coins keep it in a capitalised field called Player. This makes them hard to read and inconsistent with one another. They should all refer to it uniformly as player, with no change in behaviour.

In the potion's trigger handler I grab the PlayerScript into a local P, copy it into the player field, and then use P everywhere. That covers the MoveTowards nudge, the isMine check, the heal that caps at Max_health when Actual_health is already at or above Max_health - 20, and the Life_bar refresh. The local is redundant because the field holds the same reference. So I assign the field directly and use player throughout. Renaming the local instead would leave two names for one object.

Coins have the same pattern, plus a field named Player. I rename that field to player, which also touches its Update follow code. In the door and key scripts there is no field, so I simply rename the locals L and P to player.

This is purely cosmetic. A check should confirm the same results as before: healing 90/100 still gives 100, gold still rises by 20 only on the owning client, and a door still opens only for a player holding a key.